Callers of the event-signing `AssinarXML(filial, xml, movimento, assinar_para_envio)` always have to pass the last flag, even when they only want the plain signature. It should be possible to leave the flag out and get the ordinary, not-for-sending signature. The sibling signing helper for documents should behave the same way.

Today this `AssinarXML` requires `assinar_para_envio`. It picks the element to sign by model and forwards the flag. For MDF-e it signs infEvento through `NfBLL.AssinarXML`. For NFS-e cancellation, per the doc comment, it signs infPedReg or InfPedidoCancelamento using the branch's integration. Every call site has to spell out the boolean, even where the meaning is just "sign, not for sending".

I'm giving the parameter a default of `false`. This is the smallest fix and keeps existing callers that pass the flag compiling unchanged. It is better than adding an overload, which would duplicate the model dispatch. I'm making the same change on the document-side `AssinarXML`, which dispatches to infMDFe, the NF-e inf element or infDPS, so the two helpers are called the same way.

A default is baked into the caller at compile time, so any other assembly calling these methods needs a rebuild. Calls that omit the flag should be checked to make sure `false` is really what they mean. A test should show that omitting the argument gives the same XML as passing `false` explicitly, for each model.